The multi-decoder view model no longer builds. The device-type enum used for the decoder search and the event aggregator it publishes through have both been renamed or moved elsewhere in the project. The file needs updating so the "万解设备搜索" search and the MultiDecoderConfigCtl window work again.

This view model does three things. It opens a DeviceSearchControl with BELLETO.Model.ISDK.DeviceTypes.MultiDecoder. It then publishes ShowWindowWithCtlEvent through Event.EventAggreator in two places, when adding a multi-decoder and when editing one. Elsewhere in the project the naming is being reworked. The server-device search now passes DeviceTypes.PVG instead of ServerDevice. Other view models already publish through GlobalManager.EventAggreator. The old names here probably no longer resolve.

I'll switch the search to DeviceTypes.MD, which matches the "MD" shorthand used for multi-decoders in the TV wall code. I'll route both publishes through GlobalManager.EventAggreator so every window request goes through the same aggregator. An alias in the enum would keep the old name alive, but that only defers the split.

The behaviour should stay as it is. The search window still opens with decoder filtering. CurrentObject is still set only when md.IsConfigSucceed. A test should check that the search control gets the MD device type and that both config paths publish the event through the global aggregator. The file may also need a using for wherever GlobalManager lives, and that still needs a look.